The determinant of a complex QR decomposition is worked out by its own loop over the reflector scalars, and the real-valued decomposition repeats the same idea separately. Both should take Q's determinant from the orthogonal factor itself, so that the convention for zero scalars lives in one place and the two variants cannot drift apart.

At the moment, GetDeterminant multiplies the diagonal of leftFactor, which is R's diagonal. It then loops over min(RowCount, ColumnCount) reflector scalars in tau. For each nonzero tau it multiplies by -tau/conj(tau), and a zero tau is skipped because it stands for the identity. The real version elsewhere does the same thing by negating once for each nonzero scalar in aal. This keeps Householder determinant knowledge in two places. Instead, I'll multiply R's diagonal product by OrthogonalFactor.GetDeterminant() and let Q report its own determinant. That needs checking: Q's GetDeterminant has to treat zero scalars as the identity and use -tau/conj(tau) for complex ones. If it doesn't, the result changes.

Both decompositions get the same one-line form. The real one goes through Operations<A>.Multiply. A duplicated Decompose() call sits just before the return; it is harmless, but I should take a look at it. Tests should cover a complex matrix whose tau values are non-real, a matrix with a zero reflector, and singular input. Each result should be compared against a determinant computed directly.